The hint solver misbehaves on some boards. When no move scores, findSolution can hand back an empty cell, so the hint points at nothing. Its direction scores judge a move by the colour already in the target cell, not the colour of the muzzy being moved. When a moved muzzy falls down a column, the scan does not reliably treat the real bottom row as the bottom. Hints should always name a real muzzy and a move on the grid, and their scores should follow the game's rules. The public-call test should pin all of this down on the running game.

Today findSolution gives every empty cell a score of -999 in each direction. Real moves can score -999 or lower: moving up into an empty cell is marked -999, and the penalties go lower still. So on a board where nothing scores, an empty cell can tie with or beat every muzzy, and the hint lands on an empty cell. Empty cells should start at int.MinValue instead, so any filled cell wins the maximum. In the right-hand and upward scans, val is set from the target cell (current, current2), but the run it is judged by is of map[index], the moving colour. So val should be map[index]. The gravity scan treats index+r+7*i > 40 as the bottom row. That test also takes in 41, which is in the row above the bottom; the bottom row is 42 to 48. So the bound should be 41 in both the left and right branches.

To test this I want the existing findSolution test extended rather than a new fixture. That needs RuleTests.Board to be reachable from other test classes, so it becomes internal. On a board with just 42, 44 and 46 in one colour, no move clears anything, so the cell findSolution picks must hold a muzzy. Calling randomMove twenty times, each result should map through prebuildPaths to a real neighbour. Its fifth entry is probably the cell and the position of the 1 is the direction. testValues(42, 43) on that board should give 3.

checkForPriority then needs boards built for each rule. On the first, moving 42 should be ruled out with -9999 because it leaves a lone muzzy of the moved colour. On the second, cell 43 should get -10000 in direction index 3. On the third, muzzy 33 is pushed off its column and should fall to the bottom row, scoring 1. These values would have come out wrong under the old val and the bound of 40.